Across the layer-management code and the shape and container classes, the call that tears down an object once its reference count drops to zero goes by a different short, unclear name on each class (qf on layers, oh on strings, oc, nw and others elsewhere). Nobody can tell from a call site what it does or whether it is the right call, and mistakes in this reference-counting pattern are easy to make and hard to spot. Each class's teardown should be called by one clear, descriptive name everywhere, with no change in behaviour.

The layer list code repeats one pattern many times. It calls ReleaseObject on a gtLayer (or, in the name-matching loop, on a gtString). If that returns 0, the HasShutdownStarted check is false and the reference is non-null, it calls a teardown method. That method is qf for layers and oh for the layer name string. Removing layers, setting the active layer, walking enabled layers forward and back, finding first, last, previous and next objects, inserting, indexing, looking up by handle, removing objects, and checking or clearing dirty flags all end this way. The logic is fine. What is wrong is that the call at the end of each guard tells a reader nothing.

The same holds elsewhere. Constructors with a finally block that tears down a half-built object call oc or nw. Containers like gtArrayList call nw when an element's count hits zero. The shape file readers call om, od, pq and of, the timer calls oa, and so on. Each class has its own opaque name for the same idea. I want one name that says what happens: DestroyObject. Where the teardown is type-specific enough to deserve its own word, as with the bitmap and pen cases, DestroyBitmap and DestroyPen read better.

I thought about folding the repeated "release, then destroy if zero and not shutting down" block into a helper, since this file alone has it more than twenty times. I am not doing that here. A pure rename keeps the change mechanical and easy to review. The compiler finds every missed call site, and the control flow at each site stays the same. Merging the pattern would touch the lock handling around m_layersLock and the ordering against m_list.Prev() and Next(), and I would rather take that on as a separate step once the names are readable.

Nothing about when teardown happens may shift. The null checks, the HasShutdownStarted guard and the comparison of ReleaseObject's result against 0 all stay where they are. So do the places that unlock or relock m_layersLock around the release. In SetActiveLayer the old active layer is still released and possibly destroyed before m_active_layer is overwritten. In the name search, layerName is still released before the found check is acted on, so the string's lifetime is unchanged. I also have to be sure that on gtLayer and gtString the new name binds to the same method the old names did, not to a base-class version with different behaviour. That probably comes down to how the teardown is declared on each class, and I want to confirm it on each type.

The rename has to land in every file at once, because any leftover caller of qf, oh, oc, nw, pv, om, od, pq, of, ol, og, oa, __DELETE__ or ps will break the build. That break is useful: a clean compile is good evidence that no call site was missed. I still need to search the rest of the project for reflection or string-based references to the old names, which the compiler would not catch.

Tests should pin down that behaviour is the same. A layer whose last reference is released through these paths is destroyed exactly once. A layer still held elsewhere, such as the active layer, survives a walk over the list. Replacing the active layer destroys the previous one only when its count reaches zero. After shutdown has started, no teardown runs. A constructor that throws partway should still clean up the partly built object.